When a captured image is renamed with its aerobic CFU count appended, any dot earlier in the path, such as in a folder name, truncates the name there. That produces a wrong or missing file. The rename should strip only the real file extension.

Right now the code builds the new name from `path.Split('.')[0]`, which keeps only what comes before the first dot anywhere in `App.CameraCaptureResponse.Image4`. For "/a/img.jpg" that works. But if a directory or the file stem itself contains a dot, everything after it is discarded, and the renamed file ends up in the wrong place or under the wrong name. The existing comment even admits this. What I want is the path minus only its final extension, so I take `path.Substring(0, path.Length - Path.GetExtension(path).Length)`.

`GetExtension` looks only at the last segment, so dots in directories are left alone. `Path.ChangeExtension` is the obvious alternative, but I'd still be concatenating "_" plus the count before ".jpg", so trimming is simpler. If there is no extension, nothing is removed. A test should check both "/a/img.jpg" and a path with dotted folders.